The comment on the El setter says it throws InvalidCastException unless the value is an REaseCurveList proxy or null. The code does not check for that type, so the comment misstates the contract. Callers need the setter comments to say what is really accepted, here and on the sibling proxy setters.

The El setter first marshals through Invoke when InvokeRequired is true. After that it stores null for a null value. Otherwise it casts the value to IImplementable, takes Implementation, and casts that to IEaseCurveList. Nothing in this path tests for REaseCurveList, so the old comment describes a narrower rule than the code applies. I am not changing the setter body. I am only rewriting the comment to say that any IEaseCurveList or null is accepted and is unwrapped through IImplementable. The value still has to implement IImplementable, and its Implementation has to be an IEaseCurveList. The phrase "unwrapped through IImplementable" makes that dependency visible.

The same wrong wording appears on many other generated setters. These include EeTM, P and Dir, Delegate, NodeRef and ModContext, Startpos, Items and Next, Clust, Face and Elem, and V_ and E_. Each of those needs the same rewrite so the documentation is consistent. Because no behaviour changes, a test should pin down two things. Assigning an IImplementable object that is not an REaseCurveList stores its Implementation. Assigning null clears El.